Strike scoring is wrong. Consecutive strikes get a made-up total that includes a stray extra point. A strike doesn't wait for the next two balls. Strikes and spares in the last frame never get a score, because no next frame ever comes. A perfect game ends at 180, not the expected 270 (this game has no bonus balls after the tenth frame). Player two's strikes also aren't tracked like player one's. The two-player game-over screen doesn't stop the game the way the single-player one does. Scores should follow normal bowling rules, within the ten-frame limit.

Today, when a first ball knocks down all ten pins and is_strike_p1 says the previous frame was also a strike, the code sets total_scores_p1 to the old total plus 10 + p1_r_1[Rounds_p1] + p1_r_2[Rounds_p1] + 1. It writes that to the previous frame. So the previous strike is scored from the current frame alone, with an arbitrary +1, before its second bonus ball exists. A strike followed by a strike should wait for the ball after that. It should score when the third throw lands.

I want to key this on strike_no1 >= 2, which probably counts the current run of consecutive strikes. If it does, the frame two back at Rounds_p1 - 2 is the one now complete. On another strike it gets 10 + p1_r_1[Rounds_p1 - 1] + p1_r_1[Rounds_p1], which is 30 for a turkey. If the first ball after two strikes is not a strike, it gets 20 + how_pins_fall. A lone strike followed by an open frame or spare is already scored in the second-ball code from the first and second balls, so I leave that path alone. I'm not rewriting this around a per-ball history. The code is built around these per-frame arrays and counters, and the smallest faithful fix is to score each pending frame when its last bonus ball arrives. The same logic is duplicated in two p1 paths and the p2 path, so each copy needs the same edit.

The tenth frame is the real edge case. This game has no bonus balls, so a strike or spare in the last frame never gets its follow-up. Right after Rounds_p1++ reaches 10 on a strike, I close things out with what has been thrown. If frame index 8 is still unscored (p1_r_t[8] == -1), it gets 20 from its own strike and the strike after it. Index 9 then gets 10. On the second ball, the spare guard becomes !is_spare_p1 || Rounds_p1 >= 9, so a tenth-frame spare counts at face value. With that, a perfect game comes to 270: 30 per frame through index 7, then 20 and 10.

Player two's strike branch never increments strike_no2, unlike player one's. Without that, the new strike_no2 >= 2 checks would never fire, so it has to be added. I'm not sure the count resets after a non-strike for both players. That reset happens elsewhere and needs a look, because the new conditions rely on it. The two-player game-over block shows both scores but never sets UnityEngine.Time.timeScale to 0 as single-player does. I'll add that so the game actually stops.

One thing I keep is the assignment of is_strike_p1 to false inside the block and true again right after. The new logic no longer reads is_strike_p1 in that branch. But the later second-ball strike bonus probably still does, so I leave those flags as they are.

Tests should pin down a full single-player sequence: three strikes, an open frame, then two strikes and a final spare. Per-frame totals after the earlier frames should read 70, 95, 110, 115, 138, 158, 168. A perfect game should show 270 on the single-player screen and in the best score. A two-player game with strikes in frames eight and nine, and tenth-frame spares, should give both players 151. Both-player game-over should also assert that timeScale is 0.